The camera view drifts downward over time. Every time the view is recomputed, whether on each Update or when ModifMatrix is set, the camera's stored Position and LookAt fall by another 2 units. A freshly built camera also does not get a proper view from its modifier matrix.

The view should sit at a steady 2-unit downward offset that does not accumulate, and it should stay the same across frames when nothing moves. This matters because scenes otherwise slide out of frame as the game runs.

Right now calcViewMatrix lowers Position.Y and LookAt.Y by 2 in place and then builds the look-at from those fields. The offset is therefore baked into the camera's state, and each recomputation adds another 2 units. The ModifMatrix setter calls calcViewMatrix, Update probably does too, and so the drift compounds unless a subclass resets Y first. Separately, the constructor never assigns modifMatrix, so it keeps its default value. Because it multiplies the look-at, the view comes out as that default instead of a real view.

I'll compute the shifted eye and target locally, as Position and LookAt minus a (0, 2, 0) vector, and leave the fields untouched. The offset then becomes a pure view property, and recalculating is idempotent. Any subclass that resets Y to compensate probably needs a look now. I'll also set modifMatrix to Matrix.Identity in the constructor before the first calcViewMatrix. The order of modifMatrix before the look-at stays the same. A test should grab ViewMatrix, run a couple of frames, and assert the matrix is unchanged.